The step 8 (切土・盛土) tests each repeat the same setup to open the form from the road main menu: they force btnKiridoMorido enabled, click it, then fetch Forms.frmKiridoMorido. The duplication makes the tests noisier and means any change to how step 8 is opened has to be made in several places. Opening step 8 should be a single shared step, with each test's behaviour unchanged.

In the two tests I'm touching, CutAndFillVolumesAreSaved and the one that clicks btn盛土 and checks the fill width labels, the same three steps repeat after NewFile(0) and SeedSteps1To7(True). They set Forms.frmMainmenu.btnKiridoMorido.Enabled to True, call PerformClick, and read Forms.frmKiridoMorido into f. In the first test, Application.DoEvents sits between the click and the read. I'm folding this into one private shared helper in the test class that enables the button, clicks it and returns the form as EW.frmKiridoMorido. It follows the same tidy-up as FirstListRow in the file-job tests and SeedStations in the seed module. A helper local to this class fits better than something in the shared seed module, because it drives the UI rather than seeding data.

Ordering is the one thing to watch. In the first test the form reference would now be taken before DoEvents rather than after it. That should be harmless: the reference comes from the Forms accessor right after the click, and the grid is used only after DoEvents. So I keep the DoEvents call in place and don't move it into the helper, which leaves the second test's timing as it is. Other tests in the class may open step 8 the same way and are worth checking. No new assertions are needed. Both tests should pass as before, confirming the helper opens step 8 exactly as the inline code did.